On the homework page reached from the practice list with type=1, judge (true/false) questions appear as two radio buttons, A and B. When a student picks A (对), the answer is probably not scored on the report page. Both the desktop and mobile result pages show the raw letter instead of 对 or 错, so a correct answer does not read as correct.

Separately, exporting a plan's score statistics can list students from other departments who are not part of the plan.

Both should work: A/B answers to judge questions are scored and shown as 对/错, and the export lists only the plan's people.

Right now the result pages turn a stored reply into text only when it is "Y" or "N". A "Y" becomes 对 and an "N" becomes 错. The homework page renders a judge question like a choice question, with radio buttons whose data is "A" or "B" and labels like "A、对". The reply that reaches ReplyQuesion.ashx is then "A" or "B". Neither result page maps that reply, so the student sees "你的答案：A" next to "正确答案：对". The report page probably compares the reply against 对 the same way, so the answer earns nothing. That part still needs a look in the scoring code.

I can't map every "A" to 对, because single- and multiple-choice answers are stored as letters too. The mapping has to apply only to judge questions. In both ResultExam and ResultExam_mobile I'll work out whether the question is a judge question from PRINOVIO_Questions.Questions_QtId. It counts as one when the type id is "4" or the GUID "50367a53-a774-40fa-8cfa-d21e9ca43b9e", which both seem to stand for judge questions. Only then are "A" and "B" treated like "Y" and "N". I could instead make the homework page post Y/N. But mapping the reply where it is read also covers answers already stored as letters, and it leaves the page markup alone. The report page's scoring will need the same rule. Whether that lives in shared code or is repeated there still needs checking.

Edge cases are small. A reply of "A" or "B" on a non-judge question must stay unchanged. A "Y"/"N" reply must keep working as before. A null or empty reply must still fall through both checks without becoming 对 or 错.

The export problem is a separate fix. ExportExcel.ashx, called with the plan key plus the page's filters, seems to build its list from a query wider than the plan's users. Students of other departments then show up as rows. The query needs to be limited to the people the plan is assigned to, as ExamPlan_UserList.ashx already does for the progress page.

The tests should pin both fixes down end to end. For the homework case, I add a single 100-point judge question through AddQuestions.ashx and open ExamSchoolAssignment.aspx with its epId. From the page I read resultKey and the question key on the radio labeled "A、对". I post "A" to ReplyQuesion.ashx, then check that Report.aspx shows a score of 100. Both result pages should show "√" with "你的答案：对" and "正确答案：对". For the export, I import a student with a fresh tag into a different department through PlatformTests.ImportStudent, before exporting the plan's statistics. The export should still contain the plan row and the "新建试卷--50" score, and must not contain "Name" plus the tag, which is probably the name that helper gives the imported student.